The public static method on NewDownloadQueue that wakes the download queue is misspelled as QueueNextAvailalableDownload. The misspelling spreads to every caller and to comments, and it makes the method hard to search for. It should be renamed to the correctly spelled name, with behaviour unchanged.

Today NewDownloadQueue exposes QueueNextAvailalableDownload. All it does is set an auto-reset event so the queue loop refills free slots. Several places call it: its own initialisation, the handler that checks for fewer than 5 background transfer requests, the completion path right after BackgroundTransferService.Remove, and this file's bulk-queue path before the "Queued Files" message. A comment on the Download status assignment names it too. The problem is only the stray "la" in the name.

I'm doing a straight rename to QueueNextAvailableDownload. I'm not adding an alias, because keeping the old spelling would keep it alive. The rename has to reach every call site and the comment in this file as well as the declaration in the queue class. Any other references in the project still need a search, or the build breaks. Behaviour stays the same, so no new test is needed. A successful compile plus the existing queueing behaviour covers it.